At a 1200 by 700 window, some pages of the app cannot be scrolled all the way to their end, so the bottom of the content stays out of reach. On the searchable-PDF (image OCR) page, the buttons on a queued file's row can end up covered, so clicking them does nothing. We need a regression test that opens the shell at that size, visits every section, and checks two things: every page's scroll range covers its whole content, margins included, and a queued item's buttons can actually be clicked. Clicking the last one should remove that file from the queue.

Today `OpenMainWindow` creates `MainWindow` with only its `DataContext` set and shows it. The window's size is left to the headless default. The existing shell tests check navigation and the crash log, but nothing checks layout at a realistic size. So if a page's scroll range misses its content's margins, or the OCR queue's item buttons sit under another element, the tests still pass. I want the helper to fix the window at 1200 by 700, a common laptop-ish size, so every test runs at the same known size and layout checks mean something.

For the scroll check, I navigate through every `AppSection` from `Enum.GetValues` with `INavigationService` and call `UpdateLayout`. Then I look at each `ScrollContentPresenter` under the host's content and require that its `Extent.Height` is at least its child's `DesiredSize.Height`. `DesiredSize` includes the child's margin, so this catches the case the task describes: the extent falls short by the margin and the last bit cannot be scrolled to. A presenter with no child is skipped. The assert message names the section and both heights, so a failure points to the page at fault.

For the buttons, I go to `AppSection.ImageOcr` and take the `ImageOcrViewModel` from the content's `DataContext`. I add three one-page PDFs made with `TestHost.MakePdf` through `AddImage`. I use PDFs because that path makes searchable PDFs, and I use three so the queue has more than one row. Geometry alone cannot show that a button is covered, so I hit-test for real. I render a frame, find the first `ImageQueueItem`'s `Button`s, and take each button's centre in window coordinates with `TranslatePoint`. `InputHitTest` at that point must resolve, via `FindAncestorOfType<Button>(includeSelf: true)`, to the same button. That way a hit on the button's inner text still counts, and any overlay fails the check.

Finally I send a real mouse down and up through the headless input helpers at the centre of the last button. I expect the files afterwards to be exactly b.pdf and c.pdf. This proves the click reaches the command and removes the first file, and it probably relies on the last button being the remove action. If the button order in the item template changes, this assertion will need a look. The test needs usings for Avalonia, presenters, headless, input, the visual tree and the app's controls namespace, and the window is still closed in `finally`.